The main window's dockable panels (studio navigator, editor, traffic, transmit and trace) have their dock states saved to and restored from the app's "Views" settings. That persistence is tied directly to the docking library's own state enum, which makes saved layouts depend on a third-party type. I want the saved dock state to use a representation the application owns. Panels should still restore to their saved state, or float when nothing is saved, so users keep their layouts across sessions.

Right now SetWindowStates calls AppConfig.Read for each of the five panels, under the "Views" section with a key of the panel's Name plus "State" and a default of DockState.Float. It hands the result straight to DockingManager.SetState. Because the default is the library's DockState, the generic read infers that type, so whatever AppConfig does to store and parse values runs against the library enum itself. The size reads beside them use plain integers (300, 400, 200) and don't need to change.

I'll add an application-owned DockStates enum. I'll read the setting as that type with DockStates.Float as the default and cast the result to DockState only at the SetState call. Casting at the boundary keeps the conversion to one spot per panel, and the config layer never sees the library type. A mapping method would be more robust, but a cast is enough as long as every DockStates member has the same underlying value as its DockState counterpart. I have to make sure the values line up exactly, probably by giving each member an explicit value. Otherwise a panel could quietly restore into the wrong state.

The code that writes these "State" keys on close needs the same treatment, converting DockState to DockStates before saving. Existing settings files may hold values written under the old type, so I need to check how AppConfig parses them, whether by name or by number, and make sure they still load or at least fall back to Float. A test should round-trip every DockStates value through the cast and back, and confirm that a missing key gives Float.